Reward presentation settings can be loaded but not saved, so any change a user makes to how rewards are shown is lost when the program closes. They should be written to the settings file without ever leaving it half-written or corrupt if a write fails partway.

Today RewardPresentationSettingsStore only reads. If the file is missing or fails to parse, it logs the exception message and returns a fresh default. Because of that fallback, a truncated file is worse than no save at all: the user's settings would quietly turn back into defaults. So I want a Save method next to the loader that does the reverse step. It ensures the directory of FilePath exists, serializes the settings to a ".tmp" file beside the target, and then moves that file over FilePath with overwrite. The move happens on the same volume, so the old file is replaced in one step rather than being rewritten in place. A finally block deletes any leftover temporary file. Exceptions are not caught, so the caller learns that the save failed.

This is the same temp-file-then-move pattern that UiMotionPreferenceStore already uses, so I keep the two consistent. File and Directory need System.IO, which is why that using is added. Tests should pin down three things: a save followed by a load returns the same settings; a save works when the directory does not yet exist; and when a write or the move fails, the old file is unchanged and no .tmp file is left behind.